In the institution lookup, local variable names are misleading. A list of ids is called `Institution`, as if it held one institution, and the lookup result is a vague `callResult`. I'd like names that say what each value holds, with no change in behaviour, so the method is easier to read and maintain.

The method builds a one-element list holding `institutionId` and passes it with `token` to `_institutionService.GetInstitutionNameByIds`. If the result is not null, it reads the name by indexing the result with `institutionId`, fills `resultInstitution`, and sets the response to Success. Otherwise the response stays DataNotFound. The list is named `Institution`, which reads like a single model and is PascalCase like a type. `callResult` says nothing about holding names keyed by id. I'll rename them to `institutionIds` and `institutionNames`. The same naming cleanup is happening in the other service code, so this keeps the files consistent.

I'm deliberately keeping this a pure rename. Indexing a non-null result that lacks the key probably still throws, but I'm not touching that here. Every use of the old names has to be updated, including the indexer. A test should still confirm that a known id returns its name with Success and that a null result leaves DataNotFound.